When a recording fails to start because of an error, the error dialog's "send report" link should take the user straight to the problem-report form in settings, on the help tab. Without this, users have no direct path from the failure to reporting it.

Failed starts are now reported in one place, the reworked StartRecording, instead of a scattered switch. The Win32Error branch there probably builds a dialog whose "send report" link needs something on the main window to call. The settings dialog can already open on a chosen tab with a tab option, through ShowSettings with AboutAndHelpActiveTab.Help and SettingsDialogTabOption.SendReport. It reports how it closed, and app.ProcessOnSettingsClose acts on that. So I add a small method that opens settings in that state, rather than building a separate report window, and I pass the close mode on the same way other settings entry points probably do.

The caller may or may not want the main window out of the way first, depending on where the error appears. So a hideMainUI flag calls ShowMainUI(false) before the settings open. I also need to check how this fits with StartRecording bringing the main window back after a failed start.

A test should confirm three things. Settings open on the Help tab with the report form showing. The main window hides only when the flag is set. The close mode is passed to ProcessOnSettingsClose.